The tool-unlock scripts across the character play screens restore a tool's sprite to its normal look by writing out a full-white, full-alpha colour literal by hand. The spelling varies from file to file (1, 1F, 1f), so there is no single, searchable expression for "untinted, usable". Readers have to decode the four numbers each time, and a typo in one channel would go unnoticed. I want every one of these unlock points to express the same intent in one readable, consistent way, with no change to how any tool looks or behaves in game.

Right now each unlock point in ToolColliderEnableDisableScriptForCharacterSecond turns on the tool's BoxCollider, sets its SpriteRenderer colour to a new Color(1, 1, 1, 1) literal, and spawns the matching tutorial hint. That covers scissor, ointment, bandaid, xraymachine, BonePlate and BoneOintment. BoneOintment is the odd one: the shower's collider is switched off there rather than any tool's being switched on. The bandageroll gets the same collider and colour lines, with no hint spawned, at the end of a coroutine after a four-second wait. The comment above the scissor block already explains the idea: white at alpha 1 draws the sprite untinted, and that untinted look is what marks a tool as usable.

The trouble is not a bug but drift. The sibling finger-clean scripts for the third character write the same colour three ways: new Color(1F, 1, 1, 1), new Color(1F,1,1,1) and new Color(1f, 1f, 1f, 1f). Someone reading any one call has to check all four channels to be sure it really means "plain white". Searching for every place that unlocks a tool visually is also harder than it needs to be. A stray 0 in one channel would quietly tint a tool, and nothing would flag it.

Unity already has Color.white, which is exactly (1, 1, 1, 1), so I'm using it at every unlock site instead of adding a shared constant or helper of my own. A helper such as an "unlock tool" method that also enables the collider is tempting, since the collider and colour lines nearly always come in pairs. I'm not doing that here. The BoneOintment branch breaks the pattern by disabling the shower instead. The hint instantiation that follows also differs in offset and scale: this file uses -39, 198 for the main tools and -30, 200 inside the bones panel. Pulling all of that together is a wider refactor with more room for mistakes. Swapping a literal for the built-in constant is purely mechanical.

There are no real edge cases. Color.white is a static property that returns a new struct by value, so assigning it cannot alias or mutate anything shared. The sprites end up with the same values as before. The comment about white at alpha 1 still holds and stays where it is. I'm only touching assignments that write the all-ones colour. The locked or dimmed colours that tools are probably given elsewhere are a different value and should stay as they are; I still need to look at those to be sure none of them is secretly white too.

The same replacement is needed in the other ToolColliderEnableDisable scripts: the Character3 finger screens Finger3, Finger4 and Finger5, and the two unnamed finger-screen scripts under the same Character3 panel, which handle NailClipper, TweezerCottonFinger, FootFile and CuticleRemover. Probably a few more files also carry the literal, so I should grep the project for every spelling of the one-one-one-one Color constructor to catch them all. If I miss one, the inconsistency just moves somewhere else.

For testing, the thing to lock down is behaviour parity. After each step condition fires, the unlocked tool's SpriteRenderer.color should equal (1, 1, 1, 1), and its BoxCollider should be enabled. For bandageroll, that should hold after the coroutine's wait has passed. A quick play-mode pass through each character's steps, checking that tools still switch from dimmed to normal the moment they unlock, should be enough to confirm nothing changed visually.